Two problems with reading repository connections. First, a connection stored with type "WebService" comes back without its web-service settings. The platform, host name and the other entries never appear in its property list, so callers cannot reach the service. Second, when the connection file is read with the force flag, the fresh list is returned, but a later normal read still gives the old cached list. A forced read should leave the cache holding what is now in the file. Both need fixing and covering with tests.

In the routine that turns stored connection rows into `SdtConnection` objects, the block that adds the web-service properties is guarded by a comparison of `AV12ConType` with "WebService". The value that actually comes from the row being read is `A777RepConType`. Language, for example, is set from its own column, `A776RepConLng`. Since a "WebService" row still ends up with no properties, `AV12ConType` probably does not hold the row's type at that point. The fix is to compare the column value, `A777RepConType`, so the decision follows what is stored for each connection. The existing comment already says each property gets a new object, so the entries stay distinct, and that behaviour stays as it is.

The second problem is in `gamgetcacheconnectiongam`. When `AV13ForceReadFile` is set, it goes straight to the 'READFILEANDCHACHE' subroutine and skips the `gamgetcache` lookup. That lookup is more than a read. It takes the cache repository, the name "com.genexus.gam.connectionfile" and the additional name, and fills `AV19GAMCacheKey` by reference. Without it, the subroutine probably writes the refreshed list under a key that was never set. So the forced call returns the file contents, but the entry that normal reads use keeps the stale list. One option is to compute the key separately inside the forced branch. That would copy logic that `gamgetcache` already owns, and the two copies could drift apart. I would rather call `gamgetcache` in the forced branch as well and simply ignore the cached value it returns, then refresh from the file. The comment on that branch needs rewording, because it currently claims the lookup is skipped.

For the test helper `StoredConnection`, I want the connection type to be a parameter that defaults to "LAN". I will bind it in the insert instead of writing a literal, so existing tests keep their behaviour. A new test then stores a "WebService" connection and reads it back. It should check the number of properties, 6, and that the entry at index 3 has the Id "WebServiceHostName". This pins down both that the block runs and that the entries come in a fixed order.

The cache test has to show the stale-entry case itself, not just a forced read returning new data. First I write a file with one connection using `generateconnectiongamfile` and do a normal read. That read should return 1 and fill the cache. Next I change the connection's repository to a new GUID, turn it into a `SdtSysConnectionConfigSDT` with the file connection key, and save it with `savesysconnectionconfig` without clearing the cache. Then I commit. A forced read must return 2, and the normal read that follows must also return 2. That second assertion is the one aimed at the stale cache entry. The new repository GUID matters: it probably makes the file hold two entries rather than one being replaced, though how the save merges entries still needs a look.

Cleanup has to run even if an assertion fails. The test deletes the connection file and calls `clearconnectioncache` in a finally block, so later tests do not pick up the leftover cache entry or file.